Under Mono, the report details window misbehaves. Closing the app can run the report's closing checks again on a window that is already gone. In a reverse-direction report, entering a distance of 0 turns it into -0 instead of keeping 0. Both should behave sanely.

FrmRptDetails_FormClosing cancels the close when CheckValidRpt fails. Under Mono, Application.Exit raises FormClosing again on a report that was already closed and disposed, so the check runs against a dead form. That can prompt the user or cancel for nothing. The simplest fix is an early return when IsDisposed is true. Tracking a "closed" flag would duplicate state the form already has.

In the distance handler, a reverse-direction row has its sign flipped when the value is >= 0. Zero therefore gets negated, which stores -0, a value that is pointless and looks odd. It also sits at the edge of the sign rule. Tightening the comparison to > 0 leaves zero alone, and positive values still flip. The same condition and its comment appear in the other grid form and need the same edit. A test should set 거리 to 0 on a reverse row and assert it stays 0, alongside the existing 2 → -2 check.